KeypadLinc devices cannot be configured through the common keypad abstraction that other code (the UI included) uses for keypads. Callers that hold a keypad generically have no way to change a KeypadLinc button's toggle state, its on level or ramp rate, or how one button drives another. They have to reach into the device's channels directly. KeypadLinc should support these keypad operations, and the caller should choose whether each change is written to the device at once or left pending. LED operations that KeypadLinc cannot honour should fail clearly instead of doing nothing.

KeypadLinc derives only from LightingDevice. Each button's settings live in a KeypadChannel held in _channelsArray: the Toggle mode, LocalOnLevel, RampRate, and the OnMask and OffMask bit arrays. The class doesn't implement IKeypad, so code written against that interface can't drive it. Other device classes are getting the same treatment: RemoteLinc2 is taking on IStickaRemote and SleepingDevice is gaining sync-on-activation. I plan to make KeypadLinc implement IKeypad and map each method onto the channel that already holds the setting. The interface's button numbers start at 0, and I'm indexing _channelsArray with them directly. That probably makes button n channel n + 1, but I still need to confirm how the array is ordered.

SetButtonState casts KeypadButtonState straight to KeypadChannelToggleModes. That only works if the two enums have the same underlying values, so I have to check that before relying on it. On level and ramp rate go through Update on the existing setting objects, so the pending/current tracking keeps working. For SetButtonRelation, the slave's bit in the master's masks encodes the relation: Follow sets only the on mask, Off sets both, and None clears both. I read both masks, change the one bit, and assign them back, because the properties probably hand out copies. Writing happens in one small Sync helper. It calls SyncProperties at Normal priority only when startSync is set and otherwise leaves the changes pending. It always returns true, since nothing is confirmed synchronously. GetButtonLED and FixButtonLED have no backing here, so I implement them explicitly and throw NotSupportedException rather than fake a result.

Tests should check three things. First, the mask bits for each relation, including that switching from Off to None clears both bits and that other bits stay as they were. Second, that the settings stay pending without startSync and that a sync is requested with it. Third, that the LED calls throw when made through the interface. An out-of-range button or slave index will surface as an indexing exception, which is worth stating.